When I ask whether two horizontal (or two vertical) lines overlap, the answer today is always "no" unless they lie at the same height. I need this for parallel neighbouring carpet and outline edges that sit some distance apart, such as the gaps between carpets and the distances to the outline. The check should only ask whether their length ranges meet. The shared part should come back on the first line.

Right now Ortholinien_UebergreifenderTeilMit first compares the cross coordinate: P0.Y for horizontal lines, P0.X for vertical ones. If the two lines differ by more than 0.01 it returns false. Only after that does it intersect the length ranges, and it accepts a touch as well (von > bis fails). For collinear pieces that is fine. For parallel edges a spacing apart it always fails, and spaced-apart edges are exactly what the gap and outline-distance lines work from. So I am dropping the distance test and keeping the range logic as it is. The overlap segment already uses quer taken from this line, so it lands on the first line. I update the summary to say so and that the distance no longer matters.

The risk is in the callers. Any caller that relied on the implicit same-height filter would now also get hits from distant parallel lines. I still need to check each call site and add its own distance check where collinearity is really meant. A test should cover two horizontal lines 5 apart with overlapping X ranges: the result should be true, with a segment at the first line's Y. It should also cover lines that only touch at an end, which must give true, and disjoint ranges, which must still give false.